Tap and Hold each work out where the finger goes with their own copy of the same expression: a map point for "@X,Z", otherwise the named object's screen point. Any new gesture would copy it again and the copies could drift apart. I want one shared way to resolve a target to a screen point.

Today Tap and Hold each begin with the same conditional. If the target starts with "@", they call MapPoint, which reads the text as a map point and gives the screen point it is seen at. Otherwise they call ScreenPoint on Find(target). Keeping this in two places means the rule for what a target string means lives twice. Other files in this change probably add gestures that need the same resolution, so I am moving it into one small static helper next to MapPoint. I considered pushing the "@" check into Find or ScreenPoint, but Find returns an object and a map point has none, so a separate point-level helper fits better.

Behaviour must not change. The "@" prefix check, the MapPoint parsing and Find's handling of missing names all stay as they are. A test should check that tapping "@X,Z" and tapping a named object still land on the same points as before, for both Tap and Hold.